A fleet given an order with a delay never leaves when the game runs at normal speed. At 1x the game loop advances in steps of 1/60 of a second. The waypoint's remaining delay is kept in whole seconds and each step is truncated to zero before it is subtracted, so the countdown never moves and the fleet waits forever. A 3-second delay should run out in roughly 3 real seconds at 1x, and the fleet should then set off. The fleet panels should keep showing the remaining delay as they do now.

The waypoint's OrderDelayRemaining field in FleetWaypoint is an int. The movement system counts it down in two places. The stationary branch subtracts (int)time.DeltaTime, and the en-route branch subtracts (int)time_remaining after zeroing the speed. At high time factors DeltaTime is at least a second, so this works. At 1x each tick is a fraction of a second, the cast yields 0, and the delay never decreases. The comment there even states the cast is deliberate because the field is integral.

I could carry fractional leftovers in a separate accumulator, or round up instead of truncating. Both are clumsier than storing the countdown as a double in seconds so that every sub-second step counts. Once the field is a double, both subtractions drop their casts. The readers that expect an int need an explicit cast. Those are FormatOrderDelay in the two NavalOrganizationDetailBuilder spots and FleetOrderDelayRemaining in SystemViewPresentationSystem. Truncating for display only means 2.7 s shows as 2, which is acceptable. The "> 0" checks that gate the delay suffix still work on a double. Other code that assigns OrderDelay into this field, or compares it with zero, probably needs a look, though widening int to double compiles. Serialization of the component may also need checking.

The test should use the quick-start session. It sets a 3-second delay on Survey Squadron 1 toward Luna and first asserts that the waypoint reports 3 remaining. It then runs at factor 1 and polls for up to 300 × 100 ms, pausing afterwards. It asserts the fleet no longer orbits Earth, which pins down that sub-second steps really drain the delay.